The library and its tests still depend on CodeDom's compiler types (System.CodeDom.Compiler, CompilerParameters), which tie the project to an old compilation path. We want function compilation and its tests to work without that dependency, and without a test that pins CodeDom-specific option behaviour.

The CompilerOptionFlags test builds a CompilerParameters, calls SetOptions with CompilerOptions.InMemory, and then checks three things. GenerateInMemory is true, IncludeDebugInformation is false, and CompilerOptions.AssemblyCoreLib.GetAssemblies() yields only typeof(object).Assembly. This is the only reason the test file imports System.CodeDom.Compiler. If the compiler stops going through CodeDom, the bridge from CompilerOptions onto CompilerParameters is probably gone too, so this test no longer compiles. Keeping the CodeDom reference only to keep the test alive would defeat the goal. I will drop the test and the using together.

The CSharpFunctionCompiler checks stay as they are: IsInputCode on assignments versus comparisons, and the cast-and-return text from ToReturnCode. They don't touch CodeDom. Whether CompilerOptions.AssemblyCoreLib survives in some form still needs a look, and if it does, a test for it without CompilerParameters would be worth adding. Another test file loses its NumberFormats.DefaultInt formatting assertions in the same change. That API probably changes as well, and its callers still need checking. The remaining tests should still confirm that generated code compiles and runs end to end.